The transfer-progress handlers in this file each cast `sender` to a local called `ftp1`. That name reads like a specific FTP client field on the form rather than "whichever session raised this event." Anyone who reads the log-writing code may think it always logs to one particular client. The four handlers should name the local after what it is: the session that sent the progress event. This is a readability fix. Log output, the seconds calculation and the conditions for writing must stay exactly as they are.

Each of the four progress handlers does the same thing. When `e.TransferState` is `Rebex.IO.TransferProgressState.Transferring`, it casts `sender` to `Rebex.Net.Ftp` and checks that its `LogWriter` is not null. It then computes `sec` as `e.BytesTransferred / e.BytesPerSecond`, only when `BytesPerSecond > 0`; otherwise `sec` stays 0. Finally it writes an Info-level "Status" entry with the byte count and seconds. The first handler carries a comment explaining the zero-rate guard and the integer division.

The problem is the local's name. `ftp1` looks like a designer-generated component name. A reader can easily assume it is the form's own FTP client, or that these handlers are tied to one instance. They are not: the object is whatever raised the event. If a field with a similar name exists elsewhere in the class, the local also invites confusion about which one is in play. That still needs a look, but either way the local should say what it is. I am calling it `session`. That matches how the object is used: an active FTP session whose logger we write to.

The four handlers are identical, so the code also suggests pulling them into one shared method. I am not doing that here. Merging the handlers changes how they are wired to events. That is a structural change that deserves its own review, and it would mix a behavioural risk into what should be a pure rename. Keeping the scope to the identifier means each handler keeps its signature, its registration and its body apart from the name.

Since this is only a rename, the edge cases are about what must not move. The cast still throws if `sender` is not an `Ftp`, exactly as before; I am not adding a safe cast, because that would silently change behaviour. The null check on `LogWriter` still decides whether anything is logged. The `BytesPerSecond > 0` guard stays, so a zero rate at the start of a transfer still yields 0 seconds. The integer division stays as well: 5,000,000 bytes at 1,000,000 B/s gives 5, and 1,500,000 at 1,000,000 gives 1, as the existing comment says. The format string, log level, source type, id and category all stay character-for-character the same, so anything parsing these log lines is unaffected.

All three occurrences in each handler have to change together: the declaration, the null check and the `LogWriter.Write` call. A missed reference would simply fail to compile, which makes the rename self-checking. It goes alongside a similar tidy-up in `ReadCRCs`. There, `calcanal` becomes `infoFrame`, and the unused `OldCRC` buffer is dropped along with the seek to 190 and the read that filled it. That seek and read moved the stream position, but the following `fs.Seek(intMusicStartPos, ...)` resets it. So `InfoTagCRC` and `MusicCRC` still come from the same bytes.

A test should pin down the unchanged behaviour. Raise a progress event in the Transferring state with a stub log writer and check that exactly one Info entry is written, with the expected byte count and `sec`. Cover a zero `BytesPerSecond`, which should log 0 seconds, and a non-integral ratio, which should truncate. Also check that nothing is written when `LogWriter` is null or the state is anything other than Transferring.